Opening a portal link that has no query string ("?") makes the link handler throw, so neither the account-detail web view nor the dashboard web view navigates. Such links should simply load as they are in both views, just as links with parameters do.

In the link handler, the branch for ordinary portal links splits the URL on '?' and reads element 1 to clean up the parameters. A link such as Home + "/home/about" has no '?', so Split returns one element, indexing [1] goes out of range, and the handler throws before either web view is told to navigate. Since there are no parameters, there is nothing to clean. Rather than guarding each step of the parameter-trimming code, I add an earlier branch for when data.IndexOf('?') < 0. It escapes the URL with EscapeJsString and sets window.location on both HomeAccountDetail.HomeWebview and HomeDashboard.Instance.webView. Links with parameters still take the existing path unchanged.

The test routes a link with no query, waits until both web views report exactly that URL, and checks that the follow-up flag is still true. That follow-up check shows the handler finished rather than failing partway through.